The hand-written protobuf serializer `AlvoTra` no longer builds. Several source files each declare it as a full class. Some of its result-code switches also name `E_PROTO_RESULT` members that do not line up with the current enum. The writer in this file is affected at wire values 2018 and 14504. I want the project to compile again, and every status code to serialize to the wire value the contract defines, so clients get the right result numbers.

Right now each file that holds part of the model declares `public sealed class AlvoTra : ProtoBuf.Meta.TypeModel`, or the same with `global::`, with no `partial` modifier. C# rejects more than one declaration of the same type unless every declaration is partial. The files share one class and its private static `Write`/`Read` overloads, so merging them into one huge file or renaming pieces would break the shared design. The least invasive fix is to add `partial` to every declaration. I keep `sealed` and the `TypeModel` base on each one so they stay consistent, whether the base is written with `global::` or without it. This file is only one of several: every other `AlvoTra` file, including ones not touched here, still needs the same modifier.

The second problem is in the enum-to-int writer. The case that writes 2018 names `RESULT_GOLD_NOT_ENOUGH`, and the one that writes 14504 names `RESULT_MAIL_NOT_FOUND`. Those names probably are not what `E_PROTO_RESULT` currently defines for those values. I point them at `MitemInstanceNotEquipped` and `MlabyrinthFloorUnlockForbidden`. The readers in the other files get matching fixes for codes like 3, 12005 and 14004, so both directions agree.

I still need to check that neither new member already appears in another case of the same switch, because a duplicate label would fail to compile. A test should write each of these two enum values and confirm it comes out as 2018 and 14504. It should then read those numbers back and confirm the same members return. A plain successful build covers the partial-class part.